In several use-case handlers, local variables are named after the wrong entity. The handler that removes an `ItemChecklistImplemento` calls it `implemento`, and similar mismatches (`tipoProduto`, `tipoChecklistVeiculo`, `tipoItemChecklistImplemento`) appear elsewhere. These names mislead readers about what is being loaded and removed. Each variable should be named for the entity it actually holds, with behavior unchanged.

This handler restores an `ItemChecklistImplemento` by identity. If it comes back null, the handler returns `ItemChecklistImplementoNaoEncontrado`. Otherwise it calculates references and removes the item inside a unit of work. The local holding the restored item is called `implemento`, which suggests a different aggregate and probably comes from copying another handler. Sibling handlers have the same issue: the rename item, register item, vehicle checklist item removal, product removal and vehicle checklist removal handlers all carry names like `implemento`, `tipoProduto` or `tipoChecklistVeiculo`.

I'll rename the local to `itemChecklistImplemento` and update its uses in the null check and in the `Remover` call. In the other handlers I'll do the same, naming each local after the aggregate it holds. This is purely a naming change, so control flow, returned events and repository calls stay identical. No new test is needed beyond the existing handler tests still passing. I should check that each rename covers every use in its scope and doesn't shadow another local in the same method.